The diary tab's controls carry misspelled names: several use "dairy" instead of "diary", and the password toggle is spelled "daiary". These misspellings leak into every place that touches the controls: the diary logic classes, the password handling, and the UI tests. They make the code harder to search and invite confusion with the correctly spelled neighbours such as diary_rich_text_box. I want every diary control, its designer Name string, and the code and tests that reference it to use the correct "diary" spelling, with no change in layout or behaviour.

Right now the form's designer code declares a cluster of diary tab controls under misspelled identifiers. The misspelled ones are dairy_pass_label, daiary_pass_toggle, dairy_list_view, dairy_date_label_text, dairy_back_panel and dairy_add_button. Correctly spelled siblings like diary_rich_text_box, diary_context_menustrip and DiaryImageList sit right beside them. Each misspelled control also carries the misspelling in its Name property string and in the designer's comment headers. Most are declared internal so other classes and tests can reach them. The back panel is private.

Nothing is functionally broken; the need is consistency. When I search for "diary" I miss half the controls. Anyone writing new code has to remember which spelling each field uses. The toggle's "daiary" spelling is unique, which makes it even easier to get wrong.

The approach is a plain rename of each field everywhere it appears. That covers the field declarations and the construction in InitializeComponent. It also covers the property assignments, the Name strings, the SuspendLayout, ResumeLayout and PerformLayout calls on the back panel, the Controls.Add calls on DiaryTab, and the back panel's Controls.Add of the add button. I keep every property value identical: locations, sizes, tab indices, anchors, fonts and texts like "Unlocked", "Off" and "＋". Nothing visual should move. I also keep the access modifiers as they are: internal for the exposed controls, private for the back panel. Changing the Name strings is safe as long as nothing looks controls up by name at runtime. A resource file keyed on the old names, or a Controls.Find call with the old strings, would be the things to check. That still needs a look across the project.

I could add forwarding properties with the old names so callers keep compiling. That would keep the misspellings alive, which defeats the purpose. Since the fields are internal, the callers are inside the assembly, plus the test project. So a complete rename across those is manageable and the compiler will flag any reference I miss.

Several callers have to change along with the form. The diary list and entry class reads dairy_list_view and dairy_date_label_text in saveCurrentDiary, deleteCurrentDiary, callListViewSelectedItem and the initial-selection code. The password class wires up daiary_pass_toggle.Click with a handler named Daiary_pass_toggle_Click. It also sets the toggle's CheckState and the label text in judgePassEmpty. I'll rename that handler to diary_pass_toggle_Click so it matches the control. There are probably more references in other diary-related files, such as the add button's click wiring or list view drawing handlers. A build will surface them.

For tests, the existing UI tests reference form.dairy_add_button, form.dairy_date_label_text and form.dairy_list_view. They need updating to the new names. Once updated, they should pass unchanged in meaning. Clicking the add button should still put a date matching the expected pattern in the date label and enable the rich text box. It should also add a single selected list item. Switching to target and Mind should set the label to "目標" and "Mind". The context-menu delete should still empty the list. That pins down that the rename altered no wiring. It would also help to have a test that the password toggle and label reflect an empty or set password as "Unlocked" or "Locked", to cover the renamed handler.